When a player turns Blitz teams on from the mutator menu, the lobby never forms teams or picks their captains. When teams are turned off, the old teams stay in place. Because teams come from a mod and not from a game mode, nothing ever builds them. The lobby should form teams when teams go on and remove them when they go off.

Today the lobby's per-frame update splits the keyboard and tests for drop-ins, but nothing there watches whether teams are on. SetGameMode builds teams only for TeamAttack, which is a mode. Blitz teams are switched on by a mod, so no code path ever calls UpdateTeams or RemoveTeams for them. I could hook the mod toggle in the menu option itself. But mods can also change through presets, save slots or random picks, so it is more reliable to have the lobby poll ModManager.TeamsActive() every frame.

I keep a teamsActive bool and act only when it differs from what ModManager reports. On a rise I build teams and captains; on a fall I clear them. The flag starts false. So if teams are already active when the lobby loads, the first update builds them, and nothing runs while teams stay off. A test should toggle the mod in the lobby and check that teams and captains appear, then that they go away when the mod is turned off.